When the board background colour picker is cancelled, the board does not go back to how it was before the dialog opened. The colour that was live-previewed can stick, or the board falls back to a hard-coded default green. Any grid change made during the preview is also kept. Cancelling should restore exactly the colour and grid type that were in effect when the dialog was opened.

The picker's preview callbacks write `_boardBackgroundColor` and `_boardGridType` directly and repaint live. That means the fields can hold uncommitted values while the dialog is open. On cancel, the current code rebuilds the colour from the window's `Background` brush. If that is not a `SolidColorBrush`, it uses the literal (27, 58, 45), which has to be kept in sync with the field default. It then calls only `ApplyBoardGrid`. If the preview already repainted `Background`, the "restored" colour is just the preview colour. The grid type is never restored at all.

The fix is to capture both values before constructing `BgColorPickerDialog`. On cancel, I write the saved values back and call `ApplyBoardBackgroundColor`. I'm assuming that call repaints the background and the grid from the fields, but I still need to confirm it. Snapshotting is more reliable than reading UI state back, and it removes the duplicated default constant. The field's doc comment needs updating too.

A test should open the dialog, preview a different colour and grid, then cancel. It should assert that both fields and the rendered background match their pre-dialog values, including when the starting colour is not the default.